If a notification stack is disposed while its "watch" call to the script is still awaiting, it keeps going after the call returns. It restores focus and asks the script to measure through a module that went away with the component. A disposed stack should make no further script calls and raise no unhandled error.

In NotificationStack's first-render path, the component imports the module, stores it in _module and awaits the "watch" call. It then carries on with focus restoration and MeasureAsync(_module) without checking whether it was disposed during that await. Disposal probably releases the module, so the later calls go to a disposed module. That can surface as an unhandled renderer exception, or at least as stray "measure" invocations. The cause is that any await leaves a window in which DisposeAsync can run. Right after "watch" returns, I check _disposed and return early. The focus restore also awaits, so disposal can land there too. I guard the measure step as well, with !_disposed ahead of MeasureAsync. Terminal has the same shape around its "mount" await and gets the same kind of check.

The test needs a "watch" setup that stays pending. It renders the stack, disposes it, then completes the watch and lets the renderer drain. It should assert that Renderer.UnhandledException has not completed and that no "measure" invocation was recorded.